Setting a drive's access permission to full control, read, write or deny access can leave the background cmd session stuck: cacls stops to ask for a Y/N confirmation that nothing answers. The method then waits on the process and never returns. Each of the four permission options should run through without hanging, so the tool finishes and reports its result.

Today each branch of the switch writes a bare cacls command for the drive (dish followed by a backslash) to the redirected StandardInput of the cmd process, then writes "exit" and calls WaitForExit. The code's own comment says cacls may wait for a Y/N answer that is never sent. When it does, it probably reads its next line of input as the answer, or it blocks. Either way WaitForExit can hang and restr never gets set. I don't want to write an extra "y" line after the command, because it is unclear how cacls reads its confirmation, and a stray line could land in cmd as a command. Piping "echo y" straight into each cacls call ties the answer to that one invocation and keeps the four branches the same shape. I'll also update the comment so it no longer says the answer is never sent.

The /p replace behaviour stays as it is. The /d everyone branch gets the same pipe, in case it prompts too. Nothing outside these lines seems to need changes. A test should check that every case returns "true" within a bounded time against a scratch volume, and that the resulting ACL matches the chosen option.